The legal-rule check for work plans gives wrong or crashing results in several cases. Two-month seasonal rest-day merging is counted against the one-month totals. Per-period arrays keep stale positions when a new rule frame starts. Standby-on-rest-day entries overwrite each other. Company rules are not matched when the right group is not the first one. Two-week merge violations can raise a duplicate-key error. Concurrent requests also corrupt each other's results through shared state. The check should give correct, stable violation markers for each plan, even under parallel use.

CheckLegalRules is a static method, but it works through static fields such as cr_properties, the rest-day transfer arrays, work_onsunday_rest_time, rest_time_hours and one_sunday_rest48. It resets them at the top of each call. Two users checking plans at the same time therefore share and overwrite one another's state. Turning all of this into per-call locals would touch a great deal of the method and probably its helpers. Marking the method MethodImplOptions.Synchronized serializes callers and fixes the corruption with little risk. The cost is throughput, which is acceptable for a validation step.

The TWO_MONTH_SEASONAL section has a copy-paste mistake. Inside the two-month loop it increments real_rest_day_transfer_1month and legal_rest_day_transfer_1month at index o. At reporting time PeriodFrame6 is passed the real one-month count beside the legal two-month count. So the one-month figures get inflated and the two-month real figure stays zero. I'll point both the counting and the PeriodFrame6 call at the two-month arrays. Those arrays are allocated with 7 slots while the one-month ones have 12. Since o walks the same kind of period index, 7 could run out of bounds over a long edit period. I'll size them to 12 to match.

Several per-frame arrays are re-created when plan.PlanDate equals ruleFrameBegin, but their write cursors are not reset. Those cursors are p for work_onsunday_rest_time, r for rest_time_hours and s for one_sunday_rest48. After the first frame, writes land at stale offsets or past the end. I'll reset each cursor where its array is rebuilt. work_onsunday_rest_time also needs the same null guard rest_time_hours already has. Without it, an edit period that doesn't start on a frame boundary leaves the array null.

Standby-on-rest-day recording writes into standby_on_rest_day at row t and never advances it. Every hit overwrites the same row. t is probably also used for another purpose in the method, so advancing it there would be risky. I'll add a dedicated counter u, start it at 0 with the others, and increment it after each pair is stored.

In the company-rule group loop, the break sits after the inner block, so the loop stops after the first group whether or not it matched. I'll move the break inside, after FillCompanyRule assigns cr_properties. The loop then keeps looking until it finds the applicable group. One edge case remains: if no group matches, cr_properties stays null. Downstream null handling should be checked, but that was already possible before.

The TWO_WEEKS result uses formattedValues.Add with a key built from the css class and plan date. If the same violation is reported twice for one date, the dictionary throws. Assigning through the indexer makes repeats harmless. The other Add calls, including PeriodFrame6's, still need a look for the same risk.

Tests should cover these cases:
- A two-month seasonal plan, checking that the two-month counts reach PeriodFrame6 and the one-month counts are unchanged.
- An edit period that spans several rule frames, checking that p, r and s restart and nothing goes out of range.
- Several standby-on-rest-day runs longer than 4 days, each stored in its own row.
- A company rule matched in a later group.
- A duplicate two-week violation key, which must not throw.
- Two concurrent calls, each returning its own result.